The networking client library's root namespace is now BW rather than MILELOR. The arena controller still imports and names MILELOR, including in the ability-activation handler's vector type, so it no longer compiles against the library. It needs to use the library's current namespace so the arena code builds.

This arena controller imports MILELOR and MILELOR.Types. OnPlayerActivateAbility takes a StreamList<MILELOR.Types.Vector3> and forwards it to R_ArenaActivateAbility. The library now lives under BW, so those references no longer resolve. The handler also has to match the onActivate event in AbilityActiveModel, which is being moved to StreamList<BW.Types.Vector3> in the same sweep. If only one side moves, the delegate signatures no longer line up.

I am keeping the fully qualified BW.Types.Vector3 in the handler rather than the short Vector3. That qualification is probably there to avoid a clash with UnityEngine.Vector3 where both namespaces are in scope. The change is a mechanical namespace rename, and a clean build is the real test. I should still search the whole project for leftover MILELOR references, including generated entity classes like Wave. R_ArenaActivateAbility's parameter types probably need a look too.